In the WAV tag loading path, a one-use local named file copies the _waveAudioFile field just to read its Id3Position twice. It adds indirection without adding clarity. Read the field directly so the ID3 offset logic is easier to follow, with no change in behaviour.

After WaveTag.LoadFromStream runs, the code copies _waveAudioFile into a local named file. It then reads file.Id3Position twice: once in the check against WaveTag.Id3V2Pos, and once to pick filepos. Nothing reassigns the local or the field between those reads, so the local only adds a name. The name is also vague and sits close to the WaveAudioFile property and ActiveFileName. I will read _waveAudioFile.Id3Position in both places and drop the local. I am not replacing it with WaveAudioFile, because that property may not return exactly the field, and that still needs a look.

The result should stay identical. The condition, the precedence of WaveTag.Id3V2Pos when it is positive, the SeekOrigin.Current load into localId3V2, and SetTagFieldsFromGetter all stay as they are. The helper file gets the same treatment for single-use locals. An existing WAV test is enough to pin this down. It should cover a file with an ID3 chunk, where Id3V2Pos is zero but Id3Position is set, and check that the tag fields still come through.